The launcher only runs from the D:\ drive, and that root is hardcoded in several places. On machines with no drive letters, such as Linux or macOS under mono, or in CI, the drive-gated paths can never run or be tested. An environment variable should name the root that stands in for D:\ there. Without it set, behaviour must stay the same.

Today InstalledGame.Start compares Path.GetPathRoot(Path.GetFullPath(root)) against a literal @"D:\" and throws "Esta distribuição deve permanecer no disco D:." otherwise. The launcher form repeats the same literal in three places: in Main for the app root, and in Prepare for the root and for the chosen ISO. On a Unix path the root is "/", so none of these checks can pass, and the code after them can't be reached from a test. I'll add one public helper on InstalledGame that returns COSMIC_RECOMPI_DRIVE, falling back to @"D:\", and use it in all four comparisons so they can't drift apart. The user-facing messages still say disco D:, which is right for normal users.

I read the variable on every call instead of caching it in a static field. Tests set it per test, and a spawned process gets it through its environment, so a cached value would go stale. The comparison stays OrdinalIgnoreCase.

Tests should pin down three things. With the variable unset, Start refuses a temp folder with the drive message before it checks anything else. With it set to "/", Start reaches the next check, "Prepare sua ISO antes de iniciar o jogo.". Those tests share one process-wide variable, so they need to run serially and clear it on dispose.